In the post-level "great" result script, the field that holds the randomly chosen celebration clip is named `i`. It is a class-level field shared between PlayIntro and the PlayIdle coroutine, so the name says nothing about what it holds. Give it a descriptive name so the intro/idle timing logic is easier to read and maintain. Behaviour must not change.

Right now PlayIntro picks a value with Random.Range(1, 4), which gives 1, 2 or 3. It stores that in a field named `i` and plays "Score_Good_" plus that number on Critter.animation. It then starts the PlayIdle coroutine, which switches on the same field to decide how long to wait before idling. The comment there says clip 2 gets 3 seconds and clips 1 and 3 get 2 seconds. A one-letter name reads like a loop counter, yet this field is state carried across a coroutine. That makes the link between the chosen clip and the wait length easy to miss.

I'll rename it to clipIndex in the declaration, the assignment, the string concatenation and the switch. I won't turn it into a local or pass it as a coroutine argument, because PlayIdle is started by string name and reads the field. The field is private, so other scripts probably don't touch it, but I'll still search the project for `i` uses in this class. Nothing needs a new test. The timing and which clip plays stay exactly as they are.